Button captions across the administration controls are looked up with bare numbers passed to CommonPhrases.GetText, such as 5 for the update button. It is unclear which phrase each number means, and a wrong index shows the wrong localized label. Lookups should name the phrase they want.

In this control, _btnUpdate gets its caption from CommonPhrases.GetText(base.LanguageID, 5). Nothing at the call site says what phrase 5 is. The modal dialogs use the same pattern: 0 for save, 1 for cancel, 2 for delete, 37 for the configuration tab, 59 for the pager text. A reader has to open the phrase table to check that a label is right, and a mistyped number compiles without complaint. I'll replace each literal with a named member on CommonPhrases: OK here, and Save, Cancel, Delete, Configuration and PAGE in the dialogs. Each member has to keep the exact index the literal used, so every label stays the same. Named members still go through the same GetText path, so I don't need another lookup method.

These members need to exist on CommonPhrases first. I'm mapping 5 to OK because the current caption should be OK, but I need to confirm that against the phrase table. A test should pin each named member to its current index and check that GetText returns the same text it did before.